The component details view still hands plain `Transform` references to the shared layout and popup helpers: action buttons, the folder shortcut, relationship toggles and the Close button. Those helpers are being tightened to work only with UI rect transforms, so that a placement against the wrong kind of transform shows up at build time instead of quietly misbehaving. This view has to keep compiling against them. Its behaviour must not change: buttons sit where they sit now, the folder menu still opens from its button, collapse toggles still line up, and Close still sits at the bottom right.

In this view, UI elements come from the `OverviewUi` factories and are positioned by passing their `.transform` along:

- `Action` builds a button and calls `OverviewUi.Place(button.transform, …)`.
- `Folder` calls `FolderShortcuts.Open(owner, folderButton.transform, …)`.
- The relationship tree places each collapse toggle with `OverviewUi.Place(toggle.transform, …)`.
- The Close button is pinned with `OverviewUi.Bottom(OverviewUi.Button(…).transform, …)`.

The `Label` helper already works in RectTransform terms through `l.rectTransform`, so only these four call sites still pass an untyped `Transform`.

The need comes from the helpers, not from this view. `Place`, `Bottom` and the folder popup anchor are being narrowed to take `RectTransform`, and a `Component.transform` property is typed as `Transform`. So every one of these calls stops compiling until it states the concrete type. The work here is purely at the call sites.

I see three ways to do it:

- Cast the transform explicitly at each call.
- Use `GetComponent<RectTransform>()`.
- Use an `as` cast.

The `as` cast would pass null on a mismatch and push the failure somewhere less obvious. `GetComponent` costs a lookup and adds noise for no gain. Every object here comes from `OverviewUi.Button` or `OverviewUi.IconButton`, which build UGUI controls, so their transform should be a `RectTransform`. A direct cast states that assumption, and it throws at the exact spot if a factory ever returns something else. That seems right for code that rebuilds its body on every toggle. Changing the factories to return the rect transform directly would spread well beyond this file, so I'm not doing that here.

The edge case I care about is that `Build` runs repeatedly, on collapse, refresh and language change. The casts must not change placement or focus restoration, and they don't: the same values reach the helpers, only typed more precisely. Calls that still take a plain `Transform`, such as `GamepadSupport.MarkSelectable(toggle.gameObject, scroll, toggle.transform, true)` and the `IsChildOf(body!)` focus check, I leave alone. I want to check whether `MarkSelectable` is also being narrowed; if it is, that argument needs the same cast. Other callers of `Place`, `Bottom` and `FolderShortcuts.Open` elsewhere in the project will need matching casts too, so I'll search for them rather than assume this file is the only one.

For tests, the useful assertions are about layout:

- Opening component details produces the "ComponentAction_" buttons at the requested x, y and width with height 32.
- Relationship toggles land at `10+indent` and are vertically centred in their row.
- The Close button sits at `panel.rect.width-137` from the bottom placement.
- Triggering the folder action opens the shortcut popup anchored to that button without throwing.

A simple guard would also be useful: every object returned by the button factories has a `RectTransform`, which is the assumption the casts now depend on.